Photo uploads to the sharing services give no steady progress feedback while the request body is being sent. Each service should report upload progress the same way, from start to finish. That way the user can see that a large photo is still going out and roughly how far along it is.

The base class already has the upload callback `_UploadProgress`, which takes a start flag, a total and a current count. The engines (Picasa and TwitPic among them) build each multipart body in a `MemoryStream`. Without a shared path, each engine would have to copy that body into the request stream and call the progress callback on its own. I want one protected helper in `WebserviceBase` that rewinds the body and reports a start with the full length and zero sent. It then copies in 4096-byte chunks, reporting the running total after each read, and closes both streams. Having the engines inline their own loops would duplicate this and let their reporting drift apart.

Rewinding matters because the engines have just written to the body, so its position sits at the end. Closing the request stream inside the helper means callers must not close it again. I still need to check each engine's request-stream callback to make sure it goes through the helper. `System.IO` has to be imported. A test should check that progress starts at zero and ends at the body length.